The mystery box tooltip code no longer compiles. The `ItemType` enum has been reworked project-wide. Entries such as ADDON, WEAPON, SECONDARY, BELT, HELMET, GOGGLES, ARMOUR, MASK, BACKPACK, TORSO, GLOVES and BUNDLE are now AddOn, Weapon, SecondaryItem, Belts, HeadGear, EyeWear, Vest, Mask, BackPack, Shirt, Hands and Package. `MysteryBoxGUI` still switches on the old names. Update it so the build succeeds and hovering box contents shows the same kind of tooltip for each item category as before.

In `MysteryBoxGUI`, when the mouse is inside an item's rect, a switch on `contentItem.itemType` builds the tooltip. An add-on gets " (AddOn)". A weapon gets a label from its `WeaponType`, and a secondary gets " (Secondary)". A costume gets " (Character Skin)". A group of wearable types falls through to a shared branch that appends the enum value's own name in parentheses. A bundle shows `boxContents.quantity` before the title. The enum these cases point at has been renamed elsewhere, with `InventoryItem` and `InventoryGUI` moving to names like Package, SecondaryItem, HeadGear, EyeWear, Hands, BackPack and Belts. I'll map each old case label to its new counterpart and leave the branch bodies alone. Adding new cases or reshuffling the grouping would change behaviour beyond the rename.

One visible side effect: the shared wearable branch prints the enum value itself. Tooltips will now read "(HeadGear)", "(Shirt)" or "(Hands)" where they used to say HELMET, TORSO or GLOVES. I accept that here rather than adding a display-name table. Labels COSTUME, RESPIRATOR, RING, COLLAR and GILLIE are not in my rename list, so I need to check whether the reworked enum still defines them. If it doesn't, they need the same treatment or removal. Nested `WeaponType` cases are a separate enum and stay unchanged. To verify, I'd check that the file compiles and that hovering a package still shows the quantity prefix while a wearable shows its type name.